The message-box helper is called through an oddly suffixed name, ShowMessage1, across the add-ins: in the template-project code, CNC export, bracing, framing update and alignment. The name says nothing about what distinguishes it. Callers should use one clearly named entry point, so warnings read consistently and new code doesn't copy the confusing name.

In this file the template-project handler shows two warnings through MessageBoxUtilities.ShowMessage1. One appears when the current document has no saved path, and the command returns early. The other appears when no template document is defined. Both pass a localized string, MessageBoxIcon.Warning and true. The "1" suffix is unclear and adds nothing. Other callers use the same name, some with a suppressCheckbox argument or a fourth positional bool. Switching each call site to ShowMessage with the same arguments keeps behaviour identical, assuming the renamed method keeps the same parameter list and defaults. That needs a check where MessageBoxUtilities is defined.

I am not wrapping or aliasing the old name. A leftover ShowMessage1 would keep the ambiguity alive. Every call site has to move together, across the framing, CNC and analysis assemblies, or the build breaks. Rebuilding every project is enough to catch any call site I miss. A quick manual check should confirm the unsaved-project warning still appears with its suppress option.